The database example accepts any file path. When it is pointed at a file that already holds the schema, it prints "schema created: False" and then carries on creating a role and a user. Those steps probably collide with data left by an earlier run. The example should only work on a fresh database file and should stop with a clear error otherwise. Its usage text should say that the file must be new.

Right now the example calls db.Database.EnsureCreated() inside an interpolated string and prints whatever it returns. EnsureCreated returns false when the database already exists, and that result is only printed. Execution then continues into roleManagerFactory and the creation of the "Operators" role and the user. On a second run against the same file, those inserts probably hit existing rows or unique names and fail in a confusing way further down. The example assumes an empty store, so the precondition belongs up front.

I will check the return value. If it is false, I write an error to stderr naming args[0], say that the schema already exists and the file must be new, and return 1, the same exit code the argument check uses. I considered deleting and recreating the database, but silently wiping a user's file is worse than refusing. On success the program prints "schema created". The header comment and the usage message should both say "new database file". A test should run the example twice on the same path and expect exit code 1 on the second run, with nothing written before the exit.